When ffmpeg finishes an encode, the last lines it writes to stderr are sometimes lost. Whoever waits for the process sees it exit before those lines arrive. The final progress and summary output from ffmpeg should always be captured before the job is treated as done.

Right now the routine that launches the process viewer starts a background thread running thrdCallProcessViewer and returns at once. The caller can then wait on the process before the output handlers are hooked up. Separately, stopffmpeg runs on the Exited event and removes ffmpegOutputHandler from ErrorDataReceived. Output lines still arrive after Exited fires, so those late lines get dropped.

My fix has two parts. First, I will Join the thread, so the handlers are attached before control goes back to the caller. That way the caller's WaitForExit also waits for the redirected output to drain. Second, stopffmpeg will stop removing the output handler and will only unhook Exited and clear EnableRaisingEvents. I keep the thread rather than moving the hookup inline, to stay close to the current structure. I still need to check that thrdCallProcessViewer returns quickly and doesn't block on the process itself, or the Join would stall the UI. A test should encode a short clip and assert that the final stats line from ffmpeg is recorded.